In GetSavedParam, the controller-name parameter is spelled with a Cyrillic "с" where a Latin "c" belongs. It looks identical but is a different identifier, so searching for it, referring to it by name, and reading the code all get confusing. It should be plain Latin "controllerName".

Right now GetSavedParam takes a parameter that looks like "controllerName", but its first letter is the Cyrillic "с". The method passes it to AddSearchByField for the "ControllerName" equality filter. It compiles and works, because the declaration and the single use match. But a text search for controllerName won't find it. Anyone typing the name in Latin gets a compile error. Callers that pass the argument by name would probably have to use the Cyrillic spelling. The fix is to rename the parameter to Latin "controllerName" and update its one use inside the method.

Behaviour does not change. The filter field string "ControllerName" is already Latin and stays as it is, and so do the inspector_id filter and the default sort. Before I'm done, I still need to search the project for any named-argument calls written with the Cyrillic spelling, and for other identifiers with the same mixed letters. A test only needs to confirm that saved params are still found by controller name and inspector id.